Cancelling the token passed to RandomizeBasicTransportDemandsTask while it is switching to a background thread crashes on a pool thread, and the task never finishes. Cancellation should reach the method and go through its existing error handling, so callers awaiting the task are not left hanging.

The method starts by awaiting WaitForBackgroundThread with the cancellation token, and then logs, both before its try block. Today the awaiter's OnCompleted queues a work item that calls ThrowIfCancellationRequested on the pool thread when the token is cancelled. That exception is raised outside any async state machine, so it goes unhandled on the pool thread. The continuation is never called, so the Task returned by RandomizeBasicTransportDemandsTask never completes and anything awaiting it waits forever.

I am changing the awaiter so that a cancelled token still runs the continuation, and GetResult reports the cancellation. The exception then surfaces at the await inside this method. For the existing handlers to see it, the await has to sit inside the try. I am moving the Debug.Log in as well, since it reads Context.Ctx.Deps.LevelController.CurrentLevel off the main thread and any failure there should be handled the same way. Other callers of WaitForBackgroundThread probably rely on the old throw and still need a look. A test should cancel the token before the switch and check that the returned task completes instead of hanging, with no unhandled pool-thread exception.